Level loading opens each level XML file through a StreamReader and never closes it, so the file handles stay open until the garbage collector happens to finalize them. This happens in the loop over all levels, in loading a single level, and in reading a level's encounters. Each reader should be released as soon as it has been read, so repeated loads don't accumulate open streams.

Three places build a path of the form Levels\levelN.xml, wrap TitleContainer.OpenStream in a new StreamReader, and hand it to an XmlSerializer to get a LightweightLevel: the loop up to TOTAL_LEVELS, GetSpecificLevel, and RetrieveEncounters. None of them disposes the reader, so the underlying title stream stays open until finalization. The loop opens one per level, and the single-level and encounter paths probably run again whenever a level is entered, so handles pile up. On platforms that limit concurrent title-storage streams, that can eventually make OpenStream fail.

The fix with the least disruption is a using declaration on each reader. Disposing the StreamReader also disposes the stream from OpenStream. I prefer a declaration over a using block because it avoids re-indenting the deserialization and texture-loading code that follows. The catch is scope: inside the for loop the reader is disposed at the end of each iteration, which is correct. In the two methods it stays open until the method returns, which is later than needed but still bounded. This is only valid if nothing keeps the reader past deserialization, which seems true since only the deserialized object is used. The using-declaration syntax needs C# 8 or later, so the project's language version still needs checking. A test should load every level, then a specific level, then its encounters, repeatedly, and confirm that each stream is disposed after every call.